Several features write scratch files under the application's "Temp" folder, while the rest of the app refers to that folder as "temp". The tests even have to create "Temp" themselves so these writes don't fail. Every scratch file should go to the one lowercase temp folder, with no special setup.

In this file, both statement-download paths write the SQL batch to ApplicationPath + "\Temp\dzd.txt" before calling zg.ExecuteSQLTransaction. That happens only when the buffer is longer than 10 characters. The explanatory comment also says Temp. The same capitalised literal appears in other places that build a temp path: the .frx print templates, the copied help .doc files, the .xls mail attachments, the Backup.zip download, the commodity treeview dump, and the Maxmis.ini copy. The folder the application itself prepares is probably the lowercase "temp". That would explain why the tests call Directory.CreateDirectory for "\Temp" by hand. File.WriteAllText throws if the directory is missing, and on a case-sensitive filesystem "Temp" and "temp" would be two different folders.

A shared helper or Path.Combine would be tidier. I'm keeping it to a literal rename everywhere so the change stays small and easy to check across all the call sites. I'll fix the comments too. I still need to confirm that something really creates the lowercase temp folder before these writes happen. In the tests, I'll remove the manual CreateDirectory calls and point the xls load at "\temp\". That way a download or mail run proves the file lands in temp without any setup from the test.